The connection and login logic in the news API sets up several one-shot timers: the connect timeout, the login timeout, and the delayed retry timers. Each one passes a bare -1 as the period to say "fire once, do not repeat". The behaviour is correct, but a reader has to know what -1 means, and the only hint is a comment in one place. These timers should state their one-shot intent in a form readers recognise, using the framework's own name for "no period", with no change to when or how often they fire.

Right now every `new Timer(...)` in this class passes a period of -1. That covers `OnConnectTimedOut` with `ConnectTimedOut`, `OnLoginTimedOut` with `LoginTimedOut`, and the many `OnTime2Retry` timers scheduled with `args.NextRetry`. Only the connect-timeout construction has a comment saying the period -1 means one-shot. The retry sites sit deep inside nested branches with no comment about the period. Someone reading them has to recall that System.Threading.Timer treats -1 as "periodic signalling disabled", or go and look it up.

The fix is to use `Timeout.Infinite`. It is the named constant the framework documents for this purpose, and its value is -1, so behaviour is unchanged. Each timer still fires once after its due time, and the pattern stays the same: a fresh `m_TimerStateID` object is created, then a new `Timer` is assigned to `m_Timer`. Because the value is identical, the overload chosen is still the int-based constructor. That holds as long as `ConnectTimedOut`, `LoginTimedOut` and `args.NextRetry` are ints, which they probably are given that they currently compile alongside a literal -1. I'd still confirm their types. If any were a TimeSpan, the old code wouldn't have compiled with -1 either, so this is unlikely to matter.

I considered pulling timer creation into a small helper that takes the callback and due time. That would remove the repeated three-line block at every retry site. But it changes structure in code with a lot of state handling, and the goal here is readability of intent, not restructuring. Swapping the literal keeps the edit mechanical and easy to review. Another option would be a class-level constant, but that just duplicates what `Timeout.Infinite` already gives us under a well-known name.

I need to change all eight constructions consistently: connect timeout, login timeout, and the six retry paths. If I miss one, a reader is left wondering whether the lone -1 means something different. `Timeout` lives in System.Threading, the same namespace as `Timer` and `TimerCallback`. Those already resolve, so no new using directive should be needed. I should also check that no other type named `Timeout` in the project's namespaces shadows it. If one does, I'll qualify the constant. The existing comment on the connect timer mentions "period -1". It's still accurate about the value, and it could optionally be reworded to name the constant, but it isn't wrong.

There are no edge cases in runtime behaviour, since the integer passed is the same. The one subtle point is that the due times themselves are untouched. If `NextRetry` or a timeout were ever -1, the timer would never fire, both before and after this change.

No new test logic is strictly required. If there are tests, they should pin down that each timeout or retry callback fires exactly once after its due time and does not repeat. For example, a short `ConnectTimedOut` should produce a single `OnConnectTimedOut` invocation. A build is the main check that every site compiles against the intended overload.